The test helpers sign in as the seed's administrator in several places, and each one repeats the same steps: setting user name, password and branch on Program, then loading the role rights. Tests that need only a session, with no STA thread or forms, should share one way of getting it, so the seed login is defined once.

Today SignedIn.Run, on its STA thread, turns off WindowsFormsSynchronizationContext.AutoInstall. It then reflects into HRM.Program to set strUserName and strPassword to "admin" and intBranchID to 1, installs a TaskbarNotifier, and calls Service.LoadRoleRight. Two other test classes have their own SignIn that sets the same three fields the same way and calls LoadRoleRight, then LoadSystem. If the seed credentials or the login steps change, all three copies have to be kept in step.

I'll pull the credential-and-rights part into a public static Session on SignedIn. The other test classes can call it directly, since they don't need a thread or a notifier. Run keeps the taskbarNotifier assignment inline, because only form-driven tests need it, and then calls Session. The other two SignIn methods each become a call to SignedIn.Session followed by their own LoadSystem. One will still read strBranchBHXH. The order in Run changes: notifier first, then fields, then rights. The existing tests that go through these sign-ins should keep passing unchanged. That is what shows the shared session is the same as the three copies it replaces.